The test comments across the game's test suite begin with references like "Job 31", "Jobs 33 and 7" or "Jobs 65-66". These numbers point to a job list that readers of the tests don't have, so they mean nothing and only clutter the descriptions. The comments should describe only the behaviour each test exercises, with the job numbers dropped and the rest of the wording left as it is. The tests themselves should not change.

In this deck test file, each test's comment opens with a job reference. There is "Job 31, by clicks:" on the deck list test, "Job 32" on the add-card overlay test and "Jobs 33 and 7" on the export/import test. Then come "Job 34" on the rename test and "Job 38" on the test-match refusal test. What follows each prefix already says what the test covers: the flow driven by clicks and the outcome checked. The numbers tie the comments to an outside list that a reader can't resolve, so they carry no meaning.

My plan is to cut only the prefix and keep "By clicks:" as the opening, so each sentence still reads. I won't reword the descriptions or reflow the wrapped lines beyond what the shorter first line allows, because a wider rewrite would blur what this cleanup is. The same prefix shows up in other test files too: perf, settings, debug, FTUE and game-manager start. Some of those carry inline job references in the middle of a sentence. An example is the parenthetical "(job 20)" in the avatar note, and a second one is "(and job 4's environment switch)" in the debug comment. Those need the same treatment, with care that the sentence still scans once the reference is gone.

This touches only comments. Test names, the Fact attributes and the bodies stay as they are, so no new test is needed. The check is simply that the suite still builds and passes. Afterwards I should search the test sources for any "Job" or "job" wording left over, so that no stray reference remains.